In the procedure designer, after "Dodaj etap", the script button beside the "Włączony" check box is clipped to the check box's height, so it never shows whole. The script editor it opens offers no working OK: what is written there is not kept, and the designer never stores it. The button should show in full, and confirming the editor, then the designer, should save the script.

The WinForms layout code docks the right-hand button panel with AutoSize set. The row it sits in, though, takes its height from the check box on the left, so the button is cut to that height. My plan is to raise the row control's MinimumSize height to at least right.PreferredSize.Height, and only when model.AutoSize is set. Then the row grows to fit its buttons, and I keep any larger minimum already given. I prefer this to hard-coding a height or changing the check box, because it follows whatever buttons the panel holds. Fixed-size panels stay as they are.

The editor has a second problem: DynamicExpressionVM has no controller, so there is no OK and Cancel that hand the expression back to its caller. I will add a DynamicExpressionController that derives from AllarenController and turns HasApplyButton off. Then I will attach it with the UIController attribute. The test should open the designer and add a stage. It should find the unlabelled button whose grandparent holds "Włączony" and wait until its parent's client rectangle contains its bounds. Next it sets the MemoEdit to a script, presses OK in the editor and then in the designer, waiting each time for the form to close. Last, it checks that the ImportPlugin settings value contains the script.